The start-of-combustion calculation (CASOC) only accepts a whole number of degrees for its "Smoothing Window" property. A value such as 2.5 cannot be parsed, even though PIGN already accepts a decimal "Averaging Window". Users need fractional smoothing windows on CASOC too, so both calculations can be set up at the same angular resolution.

In the calculation that reads CAIGN and fits the compression and expansion polytropics, probably the CASOC code, PreCalculate stores the window as m_iWindow via int.Parse(prop.Calculate()). A "2.5" setting therefore can't be parsed there at all, even though the value then goes through GetAdjustedWindowLength, which already returns a float. The cause is just that the field is an integer. I'll make it a float, m_fWindow, parse it with float.Parse and pass it straight to GetAdjustedWindowLength. I still need to confirm that method takes a float argument and doesn't truncate it. float.Parse depends on the current culture, so a decimal-comma locale is worth keeping in mind, as it probably is for the PIGN property.

For the test, I'll extend the existing PIGN decimal-window test to probe CASOC as well, with a "Smoothing Window" of 2.5. PIGN should still read 10. CASOC should come out at Trace.Rad(-3), because a 2.5 degree window takes in all of encoder degree 3, so the last zero before release is at -3. That value is what shows the fractional window is honoured rather than rounded.